The countdown, time-left fill and time background colours blend wrongly between the "ok" and "good" thresholds. At the ok threshold the fill is not pure ok, and at the good threshold it is not pure good. The blend should run smoothly from the ok colour to the good colour across that band.

Between ValueOk and ValueGood, CountdownView passes (currentPercent / ValueGood) - ValueOk as the Lerp parameter. With ValueGood 0.5 and ValueOk 0.2, a ratio of 0.2 gives 0.2 instead of 0, and a ratio of 0.5 gives 0.8 instead of 1. The colour therefore jumps at both thresholds instead of meeting the neighbouring bands. What the branch needs is the position within the band: (currentPercent - ValueOk) / (ValueGood - ValueOk). That gives 0 at ok and 1 at good. Lerp clamps anyway, but now the clamp never has to hide anything. The warning-to-ok branch probably divides by ValueOk alone because its band starts at zero, so that branch can stay as it is.

The same expression is copied into TimeLeftView and TimeBackgroundView, so I'm fixing all three together. I'm also correcting the comment's worked example to 0.1 / 0.3 ≈ 0.33. The existing test samples the countdown at a ratio of 0.6 (0.36 after squaring) and checks the time fill at 6 of 10 seconds. Its expected colours bake in the old formula, so I'll retime the waits to sample a squared countdown ratio of 0.25 and 5 of 10 seconds left. I'll assert the colours the corrected blend should produce there. The ok-warning and 3-second checks stay as they are.